GetSaveFormationString builds its string for the server with a local called str1. The name does not say what the variable holds, which is the comma-separated list of slot:ID pairs for the subordinates. Readers have to trace the loop to understand the final string. The variable should get a descriptive name, and behaviour must stay exactly the same.

GetSaveFormationString loops over mySubordinates. For each one it appends nArmyIndex, a colon and strID to a local str1, and it adds a comma after every entry except the last. The method then returns name, mCurFormation.ID, "1:" with myGeneral.strID, and the accumulated text, all joined through API.StringHelper.StringBuilder. The generic name str1 hides the fact that this value is the subordinate part of the formation string. The other UI classes have the same kind of placeholder names, such as str1 and obj0, and they are getting the same treatment, so I'll name this one subordinateText.

This is a rename only. I'm not restructuring the loop or the separator logic, because any change there could alter the string the server parses. An empty mySubordinates still leaves the variable empty, so the returned string still ends with a trailing comma after the general's entry. A test should confirm that the output stays identical for zero, one and several subordinates. The only other places to update are the three uses inside the method.